A project's version and its builds' versions are written the same way today: every part of the prototype, dynamic ones included. So a project's stored version carries a dynamic slot, such as a revision, that means nothing at project level. It also shows a stale or zero value there. A project's version should hold only the parts before the dynamic ones (e.g. 1.2.17). A build's version should hold all of them (e.g. 1.2.17.4711). This keeps the project page and stored versions meaningful and leaves the revision to the build it belongs to.

In VersionNumberPrototype, the methods that produce a version all end by joining every part with dots. This covers NewVersion, SetVersion and the method that resets the Build parts to "0". NewVersion serves two callers. With isNew it makes a new project's version from what the user typed. Without it, it makes a new build's version from the project's, and the counters go up by one. SetVersion takes a build-reported version into the project's current one. It keeps the Fixed and Branch parts and copies the others from the build, and that includes the dynamic parts. So the project's version ends up holding a revision it should not own. The reset method has the same outcome.

I want one private helper that joins the parts and skips those whose type is VersionNumberType.Dynamic unless asked to keep them. NewVersion keeps them only when it makes a build's version (!isNew). SetVersion and the reset method always drop them. This is better than trimming strings at each call site, because the decision sits next to numberTypes, where the type of each index is known. The class summary and method comments need the same wording.

Reading a project version back goes through the normalising step. That step pads any missing trailing part with "0", so a shorter project version still lines up index by index, but only if the dynamic parts come after all the others. That matches the "parts before the dynamic ones" description. A prototype with a dynamic part in the middle would probably misalign, and it still needs a look. Projects that already store a full version lose the dynamic part the next time it is written. Callers such as the project page probably need checking for the shorter form. Tests should pin down the following. A new project's version has no dynamic part. A new build's version has the counters raised and the revision in place. SetVersion and the reset return versions without dynamic parts.